When another app opens ours with external=true and coordinates, the map centres on that spot but does not mark it. The map should show an external-location marker there, and the launch should behave the same whether it comes from outside or from the menu.

Today StartedFromOhterApp acts in any activity whose intent carries external=true. It turns GPS mode on and clears the typed location, and missing lat or lon fall back to the defaults. ActivityKaart is about to receive external=true too, because the launching code now puts it on the intent next to lat and lon, so the map knows the location came from outside and draws its marker. If ActivityKaart also calls this helper, which is probably the case, the helper would run again on the map's own intent and redo the external handling there. That is at best redundant and probably disrupts the map that is drawing the location.

I could use a different extra name for the map, but then the map would need its own notion of "external". Guarding on activity type inside the helper keeps one entry point, so callers need no changes. The default coordinates and the GPS and typed-location behaviour for other activities stay as they are. The test should start with external=true and given lat and lon, and check three things: the screen is ActivityKaart, the camera sits on those coordinates at zoom 16, and a marker with the location_extern_active icon sits at the same point.